The About dialog leaks GDI resources. Each time it sizes itself or repaints, it creates a Graphics object that is never released, so repeated paints pile up unfreed handles. The dialog should measure and draw its text as it does today but stop leaking on every paint.

The sizing code calls CreateGraphics to measure the string and read DpiX, then drops the object without disposing it. AboutPaint is worse. It calls CreateGraphics again on every Paint event and draws the string at (10,10) with a Graphics that nobody frees. Paint can fire often, so handles build up until the finalizer gets to them. For the sizing code, I dispose the object right after I have the size and the dpiFactor, because nothing later in that block uses it. In the paint handler there is no need to create anything, since PaintEventArgs already supplies e.Graphics. That object is owned by the framework and must not be disposed, so I only swap it in.

Using e.Graphics also clips drawing to the invalidated region, as the paint pipeline intends. The measurement, the DPI factor and the draw position stay as they are. A check should confirm the text still renders at the same spot and that the GDI object count stays flat when the dialog is repainted repeatedly.